The sale report header and its medicine list come back empty or fail. Both report queries expect the sale id as a named value, but nothing supplies it. Both reports should load for any given sale id, with the id bound properly rather than pasted into the SQL.

Today the header lookup and the medicine lookup each build their SQL with Extensions.RaporBaslikSQL(satisId) or Extensions.RaporIlacSQL(satisId). They then call WelvotroDataHelper.QueryAsync with only that text. Both statements filter on a :satis_id placeholder, and the builders return fixed strings that never use satisId. So nothing ever binds the placeholder. The header path then hits its empty-table branch, and the medicine path returns "İlaç kaydı bulunamadı." Or the driver simply rejects the unbound name.

The builders already suggest another route: format satisId into the string. I prefer to pass a parameter named satis_id, as the builders' doc comments describe. I leave their signatures alone, since other code may call them. I still need to check that QueryAsync takes extra NpgsqlParameter arguments. I also need to check that the name without a colon matches the placeholder. Tests should pin down that both lookups return rows for a known sale, and that an unknown id takes the "not found" path.